Building a compare-op node from a fresh builder where Operator was never set quietly produces a node with a default operator. It should fail at Build with the builder's usual missing-member error, so incomplete trees are caught rather than emitted with a wrong comparison.

The builder stores the operator in a plain CompareOperator field. The code treats CompareOperator as a value type, so the field can never be null. The `value == null` check in the setter and the comment's promise that a null "surfaces at Build as a missing-member error" never actually apply. An unset field just holds the type's default, and Build hands that to PyEmit.Instance.CompareOp without any complaint. I need a way to tell "never assigned" apart from "assigned the default value". I could add a separate boolean flag, but making the field a nullable CompareOperator expresses the same thing with less state.

The public Operator property keeps its non-nullable type, so callers don't change. The getter returns GetValueOrDefault() for an unset builder. In Build, I check for null and throw ArgumentNullException naming Operator. The existing catch block already turns that exception into the missing-member error, so I don't add a new error path. Assigning the origin's operator in the constructor probably still works unchanged, but it needs a look. A test should check two things: a fresh builder with no Operator fails at Build with the missing-member error, and a builder explicitly given the enum's default value builds successfully.